When the remote bot bomb goes off, an enemy bot caught in the blast gets damaged twice, while a normal enemy is hit only once. An enemy bot should take exactly one hit from the bomb, the same as an enemy. The double hit makes the bomb much stronger against bots than intended.

In RemoteBot_AI_Controller's blast handling, every object tagged "EnemyBot" in baseAreaList first takes an unconditional result.Hit(power * 1.1f). Then, if result.hp > 0, it takes the hit from the power-up/overdrive branch below as well. So any bot that survives the first hit is damaged a second time. The fix is to drop the unconditional call and keep the existing hp check and boosted branch as the one place the bot is hit. I think that branch probably also has a non-boosted path, but I need to check that, so that a bot without a power-up still takes damage. The alternative of keeping the early hit and skipping the later one would change which damage formula applies, so I'd rather not.

For the test, I'm extending the existing bomb test in BattlePlayerTests. I spawn an EnemyBot_01_Prefab at the enemy's position with 500 hp, so it survives the blast and a double hit would show up. Then I assert its hp ends at 500 − 67, the same single hit the enemy takes (75 − 67).